In the fax channel proxy lookups, the local string that holds the channel key is called "text", and in sibling proxies the same kind of variable is called "num" or similar. The names do not say what the string is. I want these locals named after their role so the generated-style proxy code reads consistently and is easier to follow.

Today the primary-key lookup methods in this class start a local named text as an empty string, append ChannelID to it, and pass it to GetObjectByKey or ContainsObjectByKey inside a try/finally. The behaviour is fine. The problem is the name: "text" says nothing about the value being the lookup key. Other proxies use "num" for the same kind of string even when no number goes into it. I am renaming the local to key in both methods here and in the related proxies. That includes the status-entry class and the IppbxServer entries whose key is always empty. In one ToString override the local is really the return value, not a key, so I am calling it result there instead. I am keeping the concatenation pattern as it is and not replacing it with something like ChannelID.ToString(). That way the change stays a pure rename and the key string cannot change. No test should see any difference. The existing lookup tests, if any, should still pass, and a quick check that GetObjectByPrimaryKey finds an entry by its channel id pins that down.